The reader window's desktop command handling no longer lines up with the renamed members elsewhere in the project. The diagnostics action, the refresh and directory actions and the note-saving colour check still use the old names and shapes, so the form probably fails to build or behaves incorrectly. I want the desktop bridge to work again: diagnostics run, refresh reloads the catalog, directories are found by course and category, and a note saves only when its submitted colour is one of the offered colours.

The desktop command handler in this part of ReaderForm still calls CheckReaderConnection for "diagnostics" and LoadDocuments for "refresh". The "directory" action walks the top-level tree nodes and their direct children, takes each DirectoryItem tag, and matches on Id and OwnerId. "saveNote" rejects a colour unless some entry in markColors has a Value equal to it. Other partial files are moving to new names in the same pass: LoadCatalog, a ReaderScreenBlock enum, OpenNotePopover, HandleNotePopoverCommand and a note: argument on DesktopSurface. So this file's references are probably stale and need to follow.

I will keep these edits to matching names. Diagnostics becomes RunDiagnosticsAsync, and every LoadDocuments call becomes LoadCatalog. The directory lookup matches d.CourseId against the requested course and d.CategoryId against the category. The search depth stays the same, and the comment already describes the course/category semantics, including a null category matching only directories without an owner. I should check that DirectoryItem really exposes CourseId and CategoryId with the same meaning as the old Id and OwnerId, so the null case still holds.

The colour check is the one place that might change behaviour. Desktop sends a short colour identifier, and I compare it to the markColors key rather than the value. This is probably correct because the keys are the identifiers and the values are display data, but I need to confirm how markColors is declared and what the front end sends. A test should pin three things: saveNote accepts a colour key from markColors and rejects an unknown string, the directory lookup finds a child directory by course and category and throws "目录不存在，请刷新。" when nothing matches, and refresh still flushes pending learning before reloading.